The save step in this test helper calls the toolbar save handler directly. If that save brings up a prompt or question, the test stalls or fails waiting for input. The save should finish without anyone answering, so the tests run unattended.

The helper finds the control tree under `panel` by walking it recursively. It takes the first `IEdenClickable` item named "TBSTDSAVE" whose `MyControlPanel` is this panel and calls `EdenControlsEventMethods.Save` on it with `save.ClickPar`. Afterwards it clears the active window through `PanelAddTests.SetActiveWindow`. The save path can probably ask the user something, such as a confirmation. Called bare, that prompt waits for input, which is no good in an automated test.

The `EdenPanels` test class seems to offer a `WithAnswers` wrapper that answers such prompts. It takes a func that returns a value, so I wrap the call in a lambda that returns true. I keep the item lookup and the `SetActiveWindow(IntPtr.Zero)` call the same. I still need to check how `WithAnswers` chooses its answers, so that an unexpected question does not get the wrong reply. A test should confirm that saving through this helper finishes without hanging.